The btp_IsAssignable entry points in the wrapper classes, including the one for FormElement, have no exception handling. A null or invalid handle lets the marshaler's exception cross the native boundary unreported. They should report failures and return an error code, as their neighbouring entry points already do.

Right now btp_IsAssignable calls A.GenericMarshaler.ToNotNullInstance(arg_0) directly and returns 1 or 0 depending on whether the result is a FormElement. Nothing catches what the marshaler throws on a null or invalid handle, so that exception escapes an entry point the native side calls into. The neighbouring methods in this class already follow a pattern that ends in returning -1. The doc comment above the method even points out the missing catch. I'll wrap the body in the same shape: catch A.PyInterruptContextException and return -1 without reporting, and catch any other Exception, pass it to A.ExchangeHost.ReportException, and return -1. I'll drop the now-stale comment.

I'm copying the shared convention rather than adding an up-front null check. That keeps every entry point consistent and also covers invalid non-null handles. The same gap exists in many sibling wrappers (FormElementType, FormSubmitter, License, Url, Path2D and others), so each gets the same treatment. A test should check that a valid handle of a non-matching type still gives 0, a matching one gives 1, and a null handle gives -1 with the exception reported.